Timestamps decoded from GXP message bodies come out wrong. Readers send seconds and microseconds counted from the Unix epoch, but the parsed time lands near year 1, and larger second counts wrap around. The decoded time should match the reader's real UTC time so logs and events line up.

Right now, when msgBody has at least 10 bytes, the code reads big-endian seconds from bytes 0-3 and microseconds from bytes 4-7 into ints. It multiplies second by 10000000 and sTick by 10 in int arithmetic and passes the result straight to the DateTime(long, Utc) constructor. That causes two problems. The multiplication overflows int once second goes past about 214, so the result wraps before it is widened to long. And raw ticks in DateTime count from 0001-01-01, while the reader counts from 1970. So even small values land in year 1.

I'll cast both operands to long before multiplying, and add the ticks to a 1970-01-01 UTC DateTime with AddTicks. That keeps the Utc kind. The MinValue result for bodies shorter than 10 bytes stays as it is, and the comment should say the Unix epoch. A test should decode a known byte sequence to its expected UTC instant, including a second count large enough to have overflowed before, and check that the microseconds come through at tick precision.